The entity's attribute dictionary is turned into an XML array of key/value pairs, and back, by conversion code inside its geometry class. Other serialized classes need the same mapping. I want one shared conversion so the XML form stays identical everywhere and the geometry code carries no conversion logic.

Today the getter of `AttributosXml` builds an `Atributo[]` from `attributos` with a LINQ `Select`. The setter creates a new `Dictionary<string, string>`, skips the loop when the incoming array is null, and lets a later duplicate `Key` overwrite an earlier one. That is the only reason the file imports `System.Linq`. Rather than keep this copy and let others drift, I'll have both accessors call the shared conversion in the `Datos` namespace and drop the `System.Linq` import. The property keeps `[XmlArray("Attributos"), XmlArrayItem("Atributo")]`, so element names don't change.

The shared conversion has to keep the current behaviour: a null array gives an empty dictionary, never null; an empty dictionary gives an empty array; and a repeated key keeps its last value. I'm also dropping `[Serializable]` from `Atributo`, as in the other XML-only classes. `XmlSerializer` ignores that attribute, but I should still check that nothing serializes `Atributo` in binary form. A test should round-trip an entity through XML, deserialize a document with no `Attributos` element, and deserialize one with a duplicated key.